The Android screens no longer build against the current shared code. Outside pages are now identified as PageType.Url, not PageType.EXTERN. The Microsoft.Practices.Unity import is no longer wanted either. This web page screen needs updating so it compiles and still routes outside pages correctly.

This screen makes two decisions based on the page type. If the page is outside and needs no login, it calls _mainWebView.LoadUrl directly with _page.Url and skips the server. After a fetch, a page that needs login and is outside goes through LoadPageWithCookies. Every other page renders its Body as HTML. Both checks compare against PageType.EXTERN, but the outside-page value is now PageType.Url. I'm assuming Url takes the same meaning as EXTERN, so I only swap the name and keep the logic. Url must not become a catch-all, or store-text and login pages would skip the fetch.

The Microsoft.Practices.Unity using also goes. The sibling screens still call Container.Resolve without it, so the base class probably provides resolution now; I'll confirm. Other activities need the same cleanup, such as ErrorCode == 0 and PaymentMethodType.Standard. A test should check that a Url page with no login loads directly, a Url page needing login loads with cookies, and other types render Body.